The lazy foreign-key navigation properties for AddressLocation and Department pass only a bare "WHERE _ID = …" fragment to the DTO lookup helpers. Those helpers now take a complete query, and the primary key column is EntryID. The related record should load correctly again.

The AddressLocation and Department navigation getters return null when the FK is below 1. Otherwise they cache the first row of DTO.AddressLocation_X or DTO.Department_X, built from "WHERE _ID = " plus the key. That assumes the helper adds its own SELECT and that the key column is called _ID. Other models fed these same helpers different fragments: "where a.EntryID", "WHERE AddressLocation.EntryID", and " AND [tbAddressLocation].[EntryID]". Across the codebase they now get full statements against tbAddressLocation and tbDepartment keyed on EntryID, so the bare fragment here no longer fits.

I'll pass the complete query, "SELECT * FROM tbX WHERE EntryID = " plus the FK, in the same form as the sibling models, and keep the null guard and caching unchanged. Indexing [0] still throws if no row matches. A test should confirm that a valid FK returns the matching record and that an FK below 1 returns null without running a query. Any other _X callers still using the old fragments need a look.